Several foreach loop variables in this file are named with the `callaza_a_` prefix. That prefix is normally used for method arguments, while locals use `callaza_l_`. Examples are `callaza_a_sboTempCFL`, `callaza_a_iCALLAZA_Item` and `callaza_a_sDictionaryEntry`. Readers can mistake these loop variables for parameters. That is easy to do next to real arguments such as `callaza_a_sCFLUID` and `callaza_a_alHighLightCol`. Please rename these loop variables so they follow the local-variable naming convention, with a type hint that matches the rest of the code. Behaviour must stay exactly the same. This is a readability cleanup only.

Four loops in this file use loop variables with the argument prefix. Two of them walk `callaza_l_sboCFLCollection` looking for a ChooseFromList whose UniqueID equals `callaza_a_sCFLUID` and return the first match. One walks `CALLAZA_p_Items.CALLAZA_p_MandatoryItems` and flags any item whose `CALLAZA_p_Value` is the empty string. The last copies each DictionaryEntry key from `callaza_l_alHighLightCol` into `callaza_a_alHighLightCol` when `result` is false. In every case the loop variable is a local, yet its prefix `callaza_a_` reads like a parameter. In the highlight loop it sits right beside the real parameter `callaza_a_alHighLightCol`, which makes that code especially confusing.

I'm keeping this a pure rename inside each loop body. I'm not restructuring anything, even where the code invites it. The CFL lookup, for example, could be pulled into a shared helper, since the two loops look identical, but that would change structure in a change meant only for naming. Behaviour stays exactly as it is: the lookup loops still return the existing chooser untouched on a UID match. The mandatory-item check still treats only `""` as missing. The `Replace`-based label UID derivation is left untouched. The new names are `callaza_l_sboCFL`, `callaza_l_clsItem` and `callaza_l_deHighLight`. Each follows the local prefix and gives a type hint consistent with names like `callaza_l_sboCFLCollection` and `callaza_l_alHighLightCol`.

The new names must not collide with any existing local or field in scope. C# rejects a loop variable that shadows an enclosing local of the same name, so the compiler will catch a clash. Still, I should check the surrounding methods for an existing `callaza_l_sboCFL` or similar. Every reference to the old names lies inside its own loop body, so nothing outside the loops needs to change. Only this file changes. The loop variables are not visible elsewhere, so no other code needs updating.

Tests should pin down that behaviour is unchanged. The CFL lookup should still return the existing instance for a matching UID. The mandatory-item validation should still set `result` to false and pick the right item UID for an empty value. The highlight collection should still receive every key when validation fails. A clean build plus any existing form-validation tests should be enough for this.